In the equipment baptize window, each paired range stat (physics, magic, SC, nature, soul) appears as one combined row like "low-high". That row carries an index string with two positions, but both positions currently hold the same index. It is usually the high stat's, so the low stat's position is lost. Anything that uses this row to pick or lock stats therefore acts on the wrong entries. Each combined row should record the low stat's index first and the high stat's index second. If only one half of a pair exists, that row should still carry a valid index in both positions.

When the baptize view lists an item's old added stats, it walks `select.OldAddedStats` with a counter `num`. For the five paired families it does not add a row per stat. It collects the low and high amounts into strings such as `OldPhysicsLow` and `OldPhysicsHigh`, and records `num` into a per-family variable such as `oldPhysicsStat`. After the loop, each family that has either half becomes a single entry in `oAttributes`, keyed by the "name:low-high" text. Its value is the index written twice with a comma between.

The problem is that the Low and High cases both write to the same variable. Whichever of the two comes later in `OldAddedStats` overwrites the other. The combined entry then ends up as "h,h" (or "l,l") instead of "l,h". The value string clearly expects two distinct indices, one per underlying stat. So whatever consumes these values downstream only ever sees one of the two stats. That likely includes the lock handling around `LockStatList`, which still needs a look. Locking the "physics" row would then effectively lock, or report, only one half of the range.

The fix I want is to track the high index separately. I'll add a parallel set of variables (`oldPhysicsHighStat` and so on), have each High case write there, and leave the Low cases writing to the existing ones. I considered storing a list of indices per family. I also considered emitting separate rows for low and high. But the UI deliberately merges them into one "low-high" row, and the "a,b" value format already exists, so keeping that format and filling it correctly is the smallest change that matches the intent.

The edge case is an item that has only one half of a pair. The merged row is still created when either amount is non-empty, so the missing half's index would be an empty string, and the value would look like "3," or ",3". That would probably break whatever splits and parses it. So each position falls back to the other index when its own is empty. A low-only stat yields "l,l", a high-only stat yields "h,h", and the case with both keeps its proper order regardless of which appeared first in the list. The default branch for non-paired stats is untouched and still adds a single index.

Nothing outside this block should need to change. The key strings, the `oldCount` computation and the later use of `oAttributes.Keys` stay as they are. The consumer of the value string should already handle two comma-separated indices, since it was always given that shape. I should still confirm that it treats a repeated index ("h,h") sensibly, for example by not locking the same stat twice in a way that miscounts against `this.num`.

A test should pin down the mapping for each family. With PhysicsLow at position 2 and PhysicsHigh at position 3, the value should be "2,3". With the order reversed in the list, the low index should still come first. If only the low is present at 2, the value should be "2,2". If only the high is present at 3, it should be "3,3". It is also worth checking that two different families in the same item get independent indices, so one family's values do not leak into another's entry.